While a match is being timed, the automatic match backup is saved on the wrong ticks. It is written on every tick except those where the elapsed time is a multiple of 30. It should be written only every thirty seconds, at multiples of 30 and never in between.

In DataTagMatchTimer_Tick the backup check runs before the current quarter's Time is incremented. The condition tests that CurrentTime() Mod 30 differs from zero, so SaveMatchBackup runs on 29 of every 30 ticks and is skipped exactly on the ticks that should save. The cause is an inverted comparison. Flipping it to equality gives the intended cadence, so I'm leaving the structure as it is. Because the check comes before the increment, a save happens on the very first tick, when CurrentTime() is 0, and then again when it reads 30. I'm keeping that ordering, since a save at the start of a quarter is harmless and useful.

A test should stop the real timer and invoke the tick handler directly. Before each call it deletes the backup file, then asserts that the file exists only when the tick index Mod 30 is 0, across enough ticks to reach the second save (0 through 31). It should also confirm that CurrentTime ends at 32.